The test suite repeats the same press-and-release touch sequence in many test classes. Hit and pause tests each keep their own nearly identical "start a game and shoot" helper, and the base test class duplicates its reset logic between the constructor and Restart. The shared behaviour should live in one place so tests read more clearly and cannot drift apart.

The base GameTest constructor calls Player.Reset and swaps in a fresh GameUser through reflection on the Instance property. Restart does the same two steps and then calls Boot. I can pull those two steps into a private static Quit, which drops the app's objects and its in-memory user but leaves the save folder alone. The constructor then calls Quit, and Restart becomes Quit followed by Boot, so a fresh test and a restarted app begin from the same state. Throughout the tests, every touch is written as Touch(x, y, true) followed by Touch(x, y, false). A protected Tap(x, y) on the base class covers that pair.

HitTests and PauseTests each have their own StartAndShoot. Hit's version returns Flying()[0]. Pause's version returns nothing and ends with Wait(0.2f). I will keep a single protected version in the base class that returns the flying ball, and move the wait into the one pause test that needs it. Round, Pass and Hit can then call Tap directly. Test behaviour should not change, so the existing tests passing is the check.